Several MainWindow methods have names that no longer say what they do. The VPN import accepts any key or subscription link, not only router ones. The internet check now updates the title bar, not the hero. Some parameter names are unclear. Rename these so the code reads truthfully and stays easy to maintain.

The key-import button and the apply button in the VPN input panel both call ImportRouterSubscriptionAsync. That method takes whatever key or subscription link the user pastes, and its banner already says "Ключ или ссылка не распознаны" when neither kind is recognised. "Router" is misleading, so I'm renaming it ImportVpnKeyOrSubscriptionAsync. CheckInternetInHero only fills _dotNetOnline and _lblNetOnline. I'm calling it CheckInternetInTitleBarAsync and fixing its comment to match. Startup still starts it without awaiting it, next to RunFullScanAsync. The backup handlers take a BackupRecord named `cap`, which becomes `record`. The local `st` becomes `status`. Other methods also get names that say what they do: RunFullyAutomaticFlowAsync becomes ExportNetworkDriversFromThisPcAsync, and EnableHardwareGpnNativeAsync becomes ToggleGpnAsync.

These are renames only, with no change in behaviour. The risk is a caller that still uses an old name. I need to update every reference, including the apply-button delegate in the other partial file. Any XAML event hookups or reflection that use the old names also need a look. A successful build is the main check. A quick test can confirm that the import banner and the online indicator still update as before.